In the SMS text response handling, the local variable that collects the returned phone numbers into a semicolon-separated string is called `l_SteteTemp`. The name is misleading and looks misspelled. It should be renamed to say what it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

When `l_SmsTextResponse.PhoneNumbers` has at least one entry, the code starts with an empty string. It appends each item and puts a ";" before an item whenever the string built so far is not empty. It then assigns the result to `_CurrentPhoneNumber` and calls `StatusCallback` with `SmsTextFormStatus.SendSmsToGivenNumber`. The accumulator is named `l_SteteTemp`, which reads like a garbled "state temp". That hides the fact that it holds a list of phone numbers. This fits the naming cleanup going on nearby, such as the `textBox`/`textBlock` and `RobustWebRequesFormStatusComplete` fixes.

I'll do a plain rename to `l_PhoneNumbers` and keep the `l_` prefix used for locals here. I'm tempted to use `string.Join(";", ...)`, which would be cleaner, but it goes beyond a naming fix. I'm leaving the logic alone so that the separator and the empty-array path stay exactly as they are. The variable is local, so nothing else needs updating. A test should check that one number produces no separator and that two or more numbers are joined with ";".